The JSON helper's method for parsing a JSON string is spelled `GetJsonDataFormString`, a typo for "From". Callers have to type the misspelling, and it reads badly next to the other methods. The method should be named `GetJsonDataFromString` so the public name reads correctly. Parsing behaviour stays the same.

`JsonDataParseOrOverwrite` exposes `GetJsonDataFormString<T>`. It deserializes a non-null, non-empty string with `JsonConvert.DeserializeObject<T>`. "Form" is just a misspelling of "From". I'm renaming it to `GetJsonDataFromString` and not keeping an obsolete alias. The class is small, and the callers are probably few enough to fix directly. While I'm in the file, I'm also making the read-from-file, parse-from-string and web-request helpers return the deserialized value directly instead of going through a temporary `data` local. That is purely cosmetic. The null/empty checks and the JSON libraries each helper uses stay as they are.

Every call site of the old name has to be updated, or the build breaks. That includes `EffectTests`, which parses the string read back by `GetJsonFileStringData` and checks that `tags[0].tag` is "door". Other callers across the project still need a search. The existing test is enough to cover the change: it should call the new name and keep checking the round-tripped tag.